The method wizard cannot host several of our configured pages. Pages whose constructor takes a logger fail to be created, and page types resolve through a global loader instead of the device the wizard belongs to. When a page asks for a combined button state such as Next | Cancel, the wizard ignores it and leaves the buttons as they were. On Cancel, the wizard navigates away right after telling the page, before the page has finished its own cancel work. Pages should be created with the device's loader and logger, get exactly the buttons they ask for, and finish cancelling first.

Today the wizard resolves a page's type with the static TypeLoader and creates it with Activator.CreateInstance. It does this both for the throwaway page used only to get the flow of the default method path and for each page it loads. That needs a parameterless constructor, so pages that take their logger last, as an NLog.Logger or an ILogger, cannot be built. I plan to resolve through Device.TypeLoader and create through the LoggedInstance helper, passing Device.Logger. The helper picks a constructor that ends in one of the two logger types. If there is none, it falls back to Activator.CreateInstance, so existing parameterless pages still work. I still need to check that Device is always set by the time pages load.

For button state, the switch handles some states in its own cases, and the default branch currently does nothing. MethodPageButtonState is a flags enum, so combined values fall through and the buttons keep their previous state. In the default branch I will set Next, Back, Cancel and Finish each from its own bit. A value made only of bits the wizard has no button for, such as Help or Save, then leaves all four disabled, which is what the enum's documentation describes.

For cancel, the current code calls the page's OnCancel and then runs the abort, next-page or last-page logic straight away. I will give OnCancel a callback and move that logic into LoadCancelCallbackHandler. The handler runs when the page invokes the callback, or directly when there is no current page. This changes the IMethodPage signature, so every implementer must be updated and must call the callback. A page that never calls it would leave the wizard stuck, so that needs review across the pages. Tests should cover four things: a logger-taking page gets created, a flag mix enables exactly the named buttons, navigation waits for the callback, and cancel with no page still navigates.